Three small faults in this UI image class need fixing. A non-atlas texture that fails to load throws inside the async callback instead of being skipped. Nested canvas groups should fade multiplicatively, but today only the last group's alpha takes effect. RectTransformToScreenSpace ignores the RectTransform passed to it and uses a local-space point, so the screen position it returns is wrong.

In the non-atlas branch, the LoadAssetAsync<Texture2D> callback sets t.filterMode right away. When the load fails and hands back null, that throws. If the callback simply returns on null, m_mainTexture stays as it was and nonAtlasImageLoaded stays false, which is the honest state. OnCanvasGroupChanged walks up the hierarchy, and for each cached CanvasGroup it assigns m_GroupsAlpha = alpha. So a parent at 0.5 and a child at 0.5 give 0.5 instead of 0.25, and the doc comment even describes this "last group seen" behaviour. I'll multiply instead and update the summary to match. Multiplying only works if m_GroupsAlpha starts at 1 before the walk. I still need to check where it is reset, because otherwise it would compound across calls.

RectTransformToScreenSpace takes a RectTransform parameter named transform but reads this component's own rectTransform.rect.min. It also passes a local-space rect corner, with z forced to -100, straight to WorldToScreenPoint. The fix is to use the parameter and convert its rect.min to world space with transform.TransformPoint before projecting, keeping ps.worldCamera as the camera. Tests should cover three cases. A null texture load must leave nonAtlasImageLoaded false without throwing. Two nested groups at 0.5 must yield 0.25. The screen point for a rect offset from the origin must match what the camera projects for its world-space min corner.